In the blending model nodes (Min, Additive, Subtractive, Multiply, Divide, Difference, Normal), the created blender sits in a local variable named `of`. That name says nothing and reads like a stray keyword. Readers should see at once what the value holds, and the naming should match across every model.

Right now each CreateBlender and CreateInterpolator body builds a blender with the matching `*_C<T>.Create` call, for example `MinBlender_C<T>.Create<AdM>`. It passes a sub-context that comes from `Node_Context_In.CreateSubContext` with a fixed id, puts the result in a local called `of`, and then assigns it to `Output_Out`. The behaviour is fine. The trouble is only the name: `of` doesn't describe the object, and it reads awkwardly next to the comments explaining that the same blender object is exposed as either a blender or an interpolator. I'll rename it to `blender`, which fits the comments in both methods.

I could drop the local and assign straight to `Output_Out`. I'd rather keep the local so the creation and the assignment stay as two separate steps, each with its own comment in CreateBlender, and so the shape stays the same in every model file. The rename has to be applied in both methods of each model so they stay consistent. Nothing outside these method bodies refers to the local, so no other code is affected. The sub-context ids and the generic constraints stay as they are. There's no new behaviour to test, so the existing node tests just need to keep passing.